The 2D visual data panel breaks whenever a linked variable holds text that is not a number. If the X or Y handle is bound to such a variable, or a label template embeds one between the marker strings, the panel throws while refreshing. Variables can legitimately hold non-numeric text, so this should not happen. A handle bound to a non-numeric variable should stay where it is. A label should show the variable's raw text in place of a formatted number. Numeric values should behave exactly as they do now.

Today, in the branch that positions the handle from linked variables, I look up `strBL_x` and `strBL_y` with `LabProgram.NameToIndex`. When the index is not -1, I call `float.Parse` on the variable's `strValue`. A comment there even says this throws on non-numeric text. The label substitution loop does the same. For any variable name found wrapped in `Lab3D.sZhCn[10792]` and `Lab3D.sZhCn[10793]`, it parses `strValue` and formats the result with `Lab3D.strNumberRule`. So a single non-numeric variable raises an exception out of the update, and probably stops the rest of the panel refresh too.

I'm switching to `float.TryParse` rather than wrapping things in try/catch. Unparseable input is an expected case here, not an exceptional one. For the handle, I fold the parse into the existing `iIndex != -1` condition. A failed parse then skips the body entirely. `fRelativeX`/`fRelativeY` keep their old values and `isChanged` is not set, because that is only set when the new relative value differs from the old one. For labels, I start `strNumber` as the raw `strValue` and overwrite it with the formatted number only when parsing succeeds. Parsing still uses the current culture, which I'm leaving as it is. I'm also not touching the division by `fScale_x`/`fScale_y`: a zero scale still divides by zero.

Tests should pin down several things. A numeric string still moves the handle: value 2 with scale 1 gives 100. An unparseable string leaves `fRelativeX`/`fRelativeY` and `isChanged` untouched. An empty string behaves like any other unparseable input. In labels, a numeric value is formatted with `strNumberRule`, while text such as "abc" appears verbatim in place of the marker-wrapped name. Neither case should throw.